The tax-ID lookup helpers for sale invoices, including FuncFindTaxIdSazmanMabna and FuncFindTaxIdSazmanMabnaBarGashti, use local names like str, str2 and dAL. These say nothing about what the variables hold, so the methods are slow to read and easy to misread during maintenance. I want the locals in these lookups renamed so a reader can tell at a glance which one is the tax ID being returned, which is the SQL text and which is the data-access object. Queries, filters, return values and reader handling must behave exactly as they do now.

There are three near-identical helpers: the first one ending at the top of this region, FuncFindTaxIdSazmanMabna, and FuncFindTaxIdSazmanMabnaBarGashti. Each builds a SELECT of Taxid from dbo.SaleTbl_TaxSamaneh for a NumberPage, with FlagSuccessOrFailed<3, ordered by CounterLine desc. The BarGashti variant also filters on KindAction=4. Each passes the query to a new DAL through ExecuteReader. If HasRows is true, it reads one row and returns an empty string for DBNull or the Taxid text otherwise. It closes the reader and returns the result, which starts out as an empty string.

The code works, but its locals are str for the result, str2 for the SQL and dAL for the DAL instance. Nothing in those names says which string is the answer and which is the query. With three copies side by side, a reader has to trace every assignment to be sure the right value is returned. That is the whole problem to fix: readability, not behaviour.

I will rename str to StrTaxid, str2 to StrSql and dAL to dal. StrTaxid and StrSql follow the Str prefix the methods already use for their StrNumberPage parameter, so they fit the surrounding style. I am keeping sqlDataReader as it is, because that name already describes the object. I could instead fold the three bodies into one shared helper with an optional KindAction filter, since they differ only in that clause. That would change structure and call paths, and it would mix a refactor into what should be a safe, reviewable rename, so I am leaving it for separate work. Changing how the query is built or how the reader is disposed is also out of scope here. The SQL text must stay character for character the same, including the doubled space after FROM and after the NumberPage clause in the BarGashti query.

The edge cases are about keeping behaviour, not adding any. When no row matches, the result stays at its initial empty string. When the newest row's Taxid is NULL, the result is also an empty string. The existing comment already notes that callers cannot tell these two cases apart. Only the first row read is used, so the ordering by CounterLine desc still decides which row wins. With a rename, the main risk is missing one assignment and leaving a stale identifier behind. The compiler would catch that as an undefined name, so a clean build is a strong check here.

No other files change along with this one. I still need to confirm that nothing outside these methods refers to these locals. Being method-local, they should not be referenced elsewhere, but I will check that the build succeeds across the project.

A test should pin down the observable contract, so the rename can be shown not to change it. With no matching rows, each method returns an empty string. With a NULL Taxid in the highest-CounterLine row, it returns an empty string. With several rows, it returns the Taxid of the highest CounterLine among those with FlagSuccessOrFailed below 3. For the BarGashti variant, rows whose KindAction is not 4 are ignored.